The test harness's `GameBoot.Logs` is a public list. The game's log handler writes to it from other threads, including the socket's thread, while tests enumerate it and clear it without the lock. Tests that assert on logs during networked play can then race or throw. Reading and clearing the captured logs should be safe from tests.

At present `GameBoot.Logs` is a public readonly `List<string>`. The `Application.logMessageReceivedThreaded` handler adds to it under `lock (Logs)`. `Start` calls `Logs.Clear()` without that lock, and tests such as `Assert.Contains(GameBoot.Logs, ...)` enumerate the live list with no lock at all. Once a test opens a socket, the socket's thread logs while the test thread reads, so enumeration can fail with a "collection was modified" error or see a torn state. I could ask every test to lock `GameBoot.Logs` itself, but that spreads the discipline around and is easy to forget.

Instead I'll make the backing list private (`logs`) and expose `Logs` as a property that returns a copy taken under the lock. Existing callers keep compiling and get a snapshot. Clearing needs a public entry point too, because the new start tests rebuild the boot sequence by hand. So I'm adding `ClearLogs`, which locks and clears, and `Start` will use it. The handler locks the private list. One thing to keep in mind is that each read of `Logs` now allocates a snapshot, which is fine for tests. A test should pin down that a boot with a live socket can read `Logs`, for example with `Assert.Contains` on "XLuaManager.Init()", without throwing.